When a player tries to upgrade the town hall without enough gold, the game should offer to buy the missing gold with gems. Buying it should spend the gems, record the purchase on the server as a gold refill, and start the upgrade straight away. Today that path has no coverage in the test harness, and the scene the harness builds does not provide the buy-more-resources panel, so the flow cannot be exercised. It should be made to work and be tested end to end.

The harness builds popup panels by name through Make and wires each popup's fields by component, as it already does for the upgrade panel and the town hall panel. There is no BuyMoreResources panel, so when ValidateUpgrade finds too little gold there is probably nothing to show. I register the panel and fill in what BuyMoreResourcesPopupBehaviour expects. That is five frames, one per offer: the missing amount, a fill-up, asking friends, a builder and a speed-up. Each frame gets an Image, a Label and a Button, and each button gets Price, discount and oldPrice texts, with Price serving as ButtonLabel. Building the real layout this way, rather than calling the purchase code directly, lets the test tap the button by its path, BuyMoreResources/Frame0/Button.

The test gives the account 100 gems and logs in with all gold spent. It works out the level-2 build cost of the HABITAT_LEVEL0 hall and its gem price through WorldStats.GetPriceForCurrencyQuantity with the player's AbGroup. Then it taps the hall, the upgrade entry and UpgradeButton. At that point the offer must be visible and the hall must still be Normal, so the upgrade does not start on credit.

After tapping Frame0's button, the hall must be Upgrading, gold must be back to 0 because the bought gold went straight into the upgrade, and gems must be 100 minus the price. The server's own gem count is checked by polling with Run, since the buy arrives asynchronously. That confirms the server really took the gems, not just the client.